Clicking a level-gated UI button, once the player meets the required level, fires the button's action twice. The button should act exactly once per click. Below the required level, it should still only show the message naming the level needed.

Right now the click handler does two things. If `GetOpenLevel()` is above `PlayerManager.mainPlayer.level`, it shows the "required level" message and returns. Otherwise it calls `_clickable.OnPointerClick(eventData)`, where `_clickable` is the `Selectable` from `GetComponent`, cast to `IPointerClickHandler`. That `Selectable`, for example a `Button`, sits on this same GameObject, so the event system probably already delivers the click to it directly. The extra forward makes the action run a second time. The fix is to drop the forward and say in a comment that it is intentional. The comments in `Start` and the below-level branch mention forwarding, so they get reworded too.

An open question: the below-level path only returns from this handler. Whether that actually stops the `Button` from acting still needs checking, perhaps via interactability or listener order. I won't claim that it does. A test should click an unlocked button and confirm its listener runs exactly once. It should also confirm the message still appears for a locked button.